In the Addons code that picks which arrow addon sprite to show, the arrow type from Spawn is cast to an int and matched against the bare numbers 0 to 4. The meaning of each branch is only clear from the assignment inside it. If the arrow type enum is ever reordered or extended, the numbers will silently stop matching the intended types. The selection should branch on the arrow types by name, so it reads clearly and stays correct when the enum changes. Behaviour should stay the same.

Right now `Spawn.GetInstance().GetAddonType()` is cast to int and stored in `aType`. The switch then uses the literals 0 through 4. Each case picks between a base and an upgraded sprite id, depending on `GameManager.GetInstance().arrowUpgradeStatus` at that index. It also sets `arrowType` to `ArrowTypes.normal`, `multi`, `fire`, `metal` or `heavy`. The case numbers only line up with those enum members if the enum's underlying values happen to be 0 to 4 in that order. Nothing in this code enforces that, and the literals hide which type each branch handles.

My plan is to keep `aType` as `ArrowTypes` and label each case with its enum member. The compiler then matches by name, and a reordered enum can't send a type to the wrong sprite pair. I'll leave the `arrowUpgradeStatus` indices (0 to 4) as they are. Turning them into `(int)aType` would bring back the same hidden dependency on the enum's numbering inside the array lookup, and it would change more than I need to. I'm also keeping the explicit `arrowType = ...` assignment in each branch rather than assigning `aType` directly. That keeps the edit small, and each branch stays readable on its own.

Edge cases: if `GetAddonType` returns a value outside these five members, the old code fell through without a match, and the new code does the same. `addonId` and `arrowType` keep whatever values they had before. That is unchanged behaviour, and I'm not addressing it here. I should confirm that `GetAddonType` really returns `ArrowTypes` and not some other enum that was being cast. A test should check that each of the five types maps to the expected base id when its upgrade status is 0, and to the upgraded id otherwise, with `arrowType` set to match.